The box rendering code leaks GDI objects. Fonts, brushes, pens, downloaded images, web responses, regions and string formats are created on every paint or refresh and never released. After a while drawing gets slower or fails, and fonts loaded from the embedded resources can become unusable. Separately, the C source exported for a box with a custom colour is wrong: each custom colour argument ends with a stray semicolon inside the Ui(...) call, so the output does not compile. Drawing should run for a long time without piling up handles, and the exported text should be valid C.

Right now almost every paint or refresh allocates GDI objects and never releases them. The selection and border rectangles each build a new Pen. The shadow lines build two more. AggiornaPennelli replaces the three SolidBrush fields without disposing the old ones. The font refresh replaces FontTesto and the static labelFont and labelFontReduced each time. The measurement helper drops the Region returned by MeasureCharacterRanges and its StringFormat. The remote image path disposes only the response stream, not the WebResponse or the Image. The startup measurement code also reassigns tmpFont once without disposing it first. Each leak is small, but they add up over many repaints.

The fonts have a different problem. The loader fills a PrivateFontCollection, takes Families[0] into static FontFamily fields, then points pfc at a fresh collection. Nothing references the old collection after that, so the collector can finalize it. That probably invalidates the families we still hold, which would explain fonts failing long after startup. Copying the families out would not help, because they depend on the collection. So I will keep each earlier collection in a static list for the life of the process. The last one is still held by pfc.

For the pens, the fixed colours can use Pens.Magenta, Pens.White and Pens.Gray. These are shared system objects, so I must not dispose them, and nothing in this code does. The border pen depends on BrushBordo, so it needs a using block. In the image path I nest the WebResponse, the stream and the Image in using blocks. The stream has to stay open while the Image is alive, and the nesting does that until DrawImage has returned.

Edge cases in the font refresh. A style not in the switch leaves FontTesto as it is. So I keep the previous font and dispose it only when it is non-null and is now a different object. The label fonts are static and shared, and every box rebuilds them. So I dispose the old pair only when labelFont is non-null. I should still check whether anything else caches a reference to those fonts, because it would break once they are disposed. AggiornaPennelli assumes the three brushes are always set together, so testing BrushSfondo for null covers the first call. For the character ranges, I dispose stringRegions[0] and the format right after reading the bounds. That covers the single range this helper uses. If it ever measured more ranges, the others would need disposing too.

The C export bug is in the colour-to-text helper. Named colours come back as COLOR_ identifiers, but custom ones come back as UiColor("...") followed by a semicolon. That text lands inside the Ui(...) argument list, so the generated call reads UiColor("#FFFFFF");, which does not compile. The semicolon belongs to whatever finishes the statement, not to the colour, so I drop it there. Any caller that relied on the colour text ending the statement still needs a look. Since the colours here are arguments, probably none does.

The test should load a box and call ToTestoC through reflection, since it is non-public. It should check that the output starts with the Ui call and its exact arguments, including NO_PADDING and two UiColor values with no semicolons, followed by the label text. The GDI fixes are hard to check in a unit test. Those I would confirm by watching the process's GDI handle count during repeated repaints.